Two problems occur when moving between customer records and opening a dossier request. If a person has no live staff record, the staff id shown on the form keeps the previous person's value. The dossier request dialog also gets its request id from a form label rather than the current request. Both should reflect the current record.

In the record-navigation path, after fillRecordcustomer, the code looks up tbl_staff by lblprsid with deleted=0 and reads Rows[0][0]. When the person has no live staff row, Rows[0] throws, and the catch swallows it. The existing comment says this leaves lblstaffid and staffid holding the previous person's values, so a stale staff id carries over. I reset both to zero before the try. Then a missing row leaves them at 0, and a found row overwrites them as before. I am not adding row-count checks, because the reset is the smallest fix that keeps the current try/catch flow. I also update the comment to match.

When opening frmdossier_req, req_id and newdoss are taken from lblreq_id.Text. I pass the req_id field instead. It probably holds the current request even when the label is out of date, but I still need to check where req_id is assigned and confirm it is a string. A test should step from a staff person to a non-staff person and expect staffid 0.